In batch (offline) mode the desktop client still has nowhere to get its answers, because the offline mapper is not registered and the device's local tables are never set up. Screens such as receipts should work from the device's local data without the server and keep what was collected after a restart.

At startup the container registers the device service and the SQLite adapters, but the registration of IOffline100Mapper is commented out while it waits for offline mode. The request path now routes non-live requests to the mapper through the resolver, so without a registration every batch-mode request fails to resolve. The mapper's constructor resolves IDataAsyncService, IDeviceService and ICurrentService, so the data service has to be registered first. I also resolve it right away, so that the local tables exist before any screen asks for them and not only on the first offline call. It has to come after the SQLite registrations that it probably depends on.

Registering both as singletons keeps one database connection and one mapper for the app's lifetime. A test should log in, switch to offline, stop the server, fill the local tables, and collect a receipt entirely from them. It should then check that the lines survive a restart.